On the change-password page with the captcha on, after a wrong-password refusal, the next try with a wrong captcha code shows the earlier "Incorrect Client ID or Password" message alongside the captcha message. The user should see only the message about the code, so the feedback matches what actually went wrong.

In ValidateChangePassword, the server validator checks the captcha when strCaptcha is "ON" and strFtReserved is "0", using ChangePwd.CaptchaMatches against txtCode.Text. When an earlier change is refused, cvCompareChangePassword.ErrorMessage is probably set to the refusal text, and view state keeps it across the postback. On the next try a captcha mismatch fails validation, and the stale refusal still shows, so the user gets two reasons when only one applies. The fix I want is to clear cvCompareChangePassword.ErrorMessage at the start of the validator, so every try builds its messages fresh. I prefer that to turning off view state for the control or resetting the message elsewhere, because it touches only what this validator reports. I'll also extend the summary comment to say this.

The test continues from the refusal that leaves two attempts. It submits the right current password with the code "WRONG1" and asserts three things. The captcha message "The code does not match the picture. Please type the letters shown." appears. "Incorrect Client ID" does not. The password stays "boxcp789". After that, a correct submission should still redirect to CP4 and set the new password.